The host only offers the stereo tools in the split-eye view. Someone testing on a phone without that view has no way to get the same scene in full-screen mode. A level named "FullScreen" is wanted: the same tools as "Stereo", but in the full-screen view.

Right now the "Stereo" level builder sets up the eye cameras, the split and offset values, gaze calibration, the HUD replica and the loading bar. The view mode comes from a SetViewMode component on the "ViewMode" object, and it probably defaults to stereo. The host then registers the level by name through the Level attribute. Copying the whole builder just to flip one setting would let the two drift apart. So I will add a second builder, marked [Level("FullScreen")], that calls Stereo() and then sets stereoMode to false on that component. The view stays full screen with CameraFull on and both eye cameras off. The file's header comment should name both levels.

One thing to check: SetViewMode must read stereoMode at Start or later, not in Awake during construction, or the flag will be set too late. That still needs a look. A test should load "FullScreen" and check that CameraFull is active and that both eye cameras are inactive.